The check that a player who bought the full version sees no golden back on a premium weapon runs in its own purchase session inside the grid tests. It should instead be covered by the existing purchase test, which already completes a purchase, so the suite needs one fewer full game run.

Today the purchase test in FreeVersionTests clicks buy, waits 3 frames, shows, and ends by calling LockWeaponForMobile get_isLock, asserting the output ends with "=> False". Separately, GridTests' golden-back test starts a second GameRun. That run approves the store, buys through the mobile full_version button, places weapon 8 (teleport) and expects PlacementGrid/teleport to report 4 children. That second session repeats a purchase the free-version test already performs.

I'll extend the purchase test after "show". It selects weapon 13 with GameRun.WEAPON, presses at (3, 2) and reads PlacementGrid/tesla's childCount before the lock query. The tail assertion then becomes "=> 4\n=> False\n", which fixes both values and their order. I'm assuming the tesla is premium and that 4 is its child count without the golden back. Both probably need a quick check against the prefab, and (3, 2) needs to be a free cell. The grid test keeps only the free-player half and is renamed, since it no longer covers the bought case.